The synchronous API wrappers accept an operationIndex argument but never pass it on. The underlying WithHttpInfo call therefore always runs with its default of 0, whatever the caller supplies. The async wrappers already forward it. Sync calls should honor the caller's operationIndex the same way the async ones do, so the per-operation behavior keyed on it is consistent.

In this file, IoStorageApiV1SearchMetadataResourceTypeGet and IoStorageApiV1SearchResourceTypeGet each take operationIndex and then call their WithHttpInfo counterparts without it. The inner method probably defaults the parameter to 0, so any value the caller passes is silently dropped. Other API classes have the same slip in their sync wrappers, including the feature-flag, EOL, alias, container and resources-folder ones. A comment in the feature-flag class even records that the async path forwards the index while the sync path does not.

The fix is to pass operationIndex as the trailing argument in every sync wrapper. I won't remove the parameter, because it is part of the public signature and matches the async overloads. I need to check that each WithHttpInfo method's argument order puts operationIndex right after the last API parameter, so that nothing binds positionally to the wrong slot. Comments that describe the old non-forwarding have to be corrected. A test should call a sync wrapper with a non-zero index and assert that the request options reaching the client carry that index, not 0.